Several enemy and box scripts cast the result of Instantiate to GameObject by hand. Some use a prefix cast and others use "as GameObject". The casts add noise, are inconsistent from script to script, and make the editor flag redundant conversions. I want every spawn of smash effects, dropped objects, stars and items written the same plain way. Nothing should change in game: same spawn position and rotation, same sounds, same unparenting, same life handling.

In this script, both the top-hit branch and the side-hit branch (the one gated by cannotAttackFromTop) call Instantiate on enemySmash. When life reaches zero or below they also call it on dropedObject. Each call wraps the result in a (GameObject) cast before setting transform.parent to null. Other scripts do the same work with "as GameObject". Unity's generic Instantiate overload returns the same type as the object passed in. If these prefab fields are declared as GameObject, the result is already a GameObject and every cast is redundant. I'm dropping the casts instead of picking one cast style for all scripts. The prefix cast would throw on a mismatch and "as" would quietly give null, but when the types already line up neither one does anything useful.

The main risk is the field declarations. If enemySmash, dropedObject, star or the items array were typed as Object, Transform or a component, the generic overload would return that type. Then assigning it to a GameObject local would stop compiling. I still need to check those declarations, and check that the project's Unity version has the generic overload. Everything else stays as it is: the hasHit guard, the life decrement and the <= 0 check, PlayClipAtPoint, and the unparenting. For testing, the project has to compile cleanly. Then, in play mode, a hit should still spawn the smash effect, and a killing hit should spawn both the smash and the dropped object, each with no parent.